The form tests cannot get through the form's modal dialogs. Where the code opens a dialog, such as the settings window or the first-start prompt asking where to create the database, the tests skip the UI and poke private fields directly (for example setting FibaLogFile). So the real dialog paths go untested. I want tests to be able to script answers to these dialogs in order: type a path or text, press a named button, and close anything unexpected while keeping its text. I also want the CSV template seeding usable without registering and showing a form.

Today the static Show helper does several things at once. It creates a CSV folder beside the database and copies every *.csv from the base directory into it, but only when that folder does not exist yet. Then it writes the registry key and shows the form. A test that needs to build Form1 itself, such as a first-start test that constructs the form with its own key before anything is registered, has no way to get the seeding alone. I'll move the folder-and-copy block as it stands into a public Seed(dbPath) and have Show call it first, so Show keeps doing what it does.

The bigger need is driving modal dialogs. ShowDialog blocks the calling test inside a nested message loop, so the answering has to come from outside that call. A System.Threading.Timer firing every 700 ms can post work back with main.BeginInvoke. The modal loop still pumps messages, so that work runs on the UI thread while the dialog is open. When the handle is not created yet I skip that tick, since BeginInvoke would fail. On each tick I walk Application.OpenForms in reverse, because the last opened form is the modal one on top. The first visible form other than main gets the next step. Once the steps run out, any further dialog is closed, and its caption and control texts are stored in the existing LastDialog field. Each tick handles at most one dialog. Returning the timer as IDisposable lets a test scope it with using, so it stops as soon as the triggering call returns.

Steps are plain Action<Form> values, so a test can do anything it likes. Press covers the common case. If text is given, it writes it into the first editable drop-down ComboBox, which is how a file-name box probably appears. If there is none, it uses the first TextBox. Then it clicks the IButtonControl whose text matches the requested label once '&' is stripped. Find is a recursive depth-first search, because buttons and boxes are often nested in panels. If no control matches, the error is thrown inside the posted delegate on the UI thread, not in the test body. That is acceptable, since the test fails either way.

The callers need updating. The FIBA log test should open settingsToolStripMenuItem_Click under Answer with Press("OK", log) in place of setting the field. A new first-start test can answer the save prompt with Press("Save", db). It then checks dbfile, the CSV folder, and the registry value.

The tests should pin down the following. The scripted answer actually reaches the form's state, whether the chosen path or the log file. The dialogs are consumed in order. An extra dialog ends up closed, with its text recorded in LastDialog, and does not hang the run.